The query cache's Add method is needlessly convoluted. It checks for the key, then re-acquires the same lock it already holds and checks again before adding. I want it reduced to something obviously correct that still stores or replaces a query for a given query type and type, thread-safely.

Today the `lock (cache)` statement covers the whole if/else. So whether the key exists or not, the body already runs with the monitor on `cache` held. The else branch then calls `Monitor.Enter` on the same dictionary a second time, inside a try/finally that guards with an `ok` flag. Monitors are reentrant, so this works, but the second acquisition and the repeated `ContainsKey` check add nothing. The comment claiming another thread may have added the key in between is misleading, because no other thread can get in while the outer lock is held.

The Dictionary indexer setter adds a missing key and overwrites an existing one. So a single `cache[key] = sQuery` under the one lock covers both paths, and the `ContainsKey`, `Add` and manual `Monitor` handling can all go. I keep the lock rather than switching to a concurrent collection, because readers elsewhere probably lock on the same `cache` object. The comment should describe the indexer's behaviour, and the Prirenor copy of this method gets the same cleanup. Tests should cover inserting a new key, replacing an existing one, and many threads adding the same key without an exception.